The invoice form crashes with a null reference when a look-up is cleared, or when a grid cell for a unit or item code gets an empty value. Each of the three look-ups above the grids should show an empty result instead, and the grid handlers should go on working. There is a second fault. When a new row fails validation, the form forgets that the row is new, so when the user types the code again it is checked as an existing row. A refused new row should stay treated as new until it passes. Both faults interrupt ordinary data entry.

Three look-up change handlers, OnFirstLookUpChanged, OnSecondLookUpChanged and OnThirdLookUpChanged, call EditValue.ToString() and pass the result to textFormatter.aqeg. A comment on the first handler already says this throws when the look-up has no value. The cell-value-changed paths that read the unit field, in both itemGridView and lineGridView, do the same with e.Value.ToString(), and so does the item-code branch. A null cell value brings the form down there too. Any null reaching these handlers throws before anything useful happens.

My fix is System.Convert.ToString. It returns an empty string for null and behaves like ToString for any non-null value, so the behaviour only changes in the null case. I could wrap each call in an explicit null check or use the null-conditional operator instead. The null-conditional operator yields null, though, and aqeg and rateCalculator.sey would then receive null. I don't know how they handle that, so an empty string is the more predictable input. With an empty unit, sey still runs and its price is written back to the row. Whether sey copes with an empty unit still needs a look. In the item-code branch the converted value is overwritten straight away by itemData.apcs(), so the change there only removes the throw.

The second fault is in the row validation handler. isNewRowPending is cleared unconditionally, even after e.Valid is set to false and SendKeys re-opens the edit. When the user corrects the code, the new-row check no longer fires. I will clear the flag only when e.Valid is still true after the checks, and rewrite the comment to match. Other paths may clear or set isNewRowPending, and I still need to confirm they agree with this rule.

Tests should cover several cases. Setting each look-up's EditValue to null should leave the matching label holding whatever aqeg returns for an empty string, with no exception. A null unit cell in either grid should not throw. A new row that fails validation should keep isNewRowPending true. A new row that passes should clear it.